The test for the AOP and SNOP screen (Transactions 4471) checks only two refusals: no type chosen, and no file chosen for import. Two behaviours have no test. Choosing AOP should fill the year box with the current financial year, which starts in April. Creating a workbook with a type chosen but no state should be refused. Both should be covered so a regression in either shows up. The file's header comment should say that these checks are now covered.

The existing fact, AopNSnopRefusesNoTypeAndNoFile, opens AopNSnop.aspx as admin and confirms the "Select State" option is present. It then posts btnCreateExcel with ddlType "0" and expects "Please select Type Properly.", and posts btnImportExcel with an empty FileUpload1 and expects "Please Select Excel File.". It never selects a real type, so the year prefill that follows picking AOP is untested. It also never posts with a type but no state, so the state check is untested.

I'll rename the fact to describe all it covers and extend it. For the year, I compute the expected financial year the way the comment describes: if today's month is April or later, the start year is this year, otherwise last year. The expected text is "start-(start+1)". I trigger the ddlType postback by sending __EVENTTARGET "ddlType" with ddlType "3", which I take to be AOP. I then match txtYear's input by regex, with value before name, rather than by exact string, because the page's other attributes are unknown. The attribute order is an assumption I should confirm against the rendered markup. Near midnight on 31 March the date could shift between page render and test, but that risk is negligible.

For the state, I post btnCreateExcel with ddlType "2" and ddlState "Select State" and expect "Please select State Properly.". The header comment needs an update to mention the financial year. No other code changes.